The fight scene manager is full of explicit `(float)` casts on integers that the compiler would convert anyway. Examples are the update counter in the win/loss check, list counts used to average positions, and `Screen.width`/`Screen.height` in the on-screen checks. The noise makes these spots harder to read, and the same clutter appears in other gameplay and UI scripts. I want these redundant casts gone so the arithmetic reads plainly. Gameplay must stay exactly the same: win/loss timing, centre points and on-screen tests all behave as before.

Today the win/loss check casts `m_updateCount` to float before comparing it with `30f`. The centre helpers divide an accumulated `Vector3` by `(float)` of `GetAll().Count` or `GetAttackerList().Count`. The two sight checks cast `Screen.width` and `Screen.height` before subtracting margins and comparing against the screen-space `vector`. In every case C# already converts the int for us. Comparing an int with a float literal promotes the int. Unity's `Vector3` division takes a float divisor, so an int count converts implicitly. Each screen comparison has a float on the other side, `vector.x` or `vector.y`.

The risk in removing casts is silently turning float arithmetic into integer arithmetic. So I only drop a cast where another operand already forces float. The one I look at twice is `Screen.width - num`. If `num` is a float, which it probably is since it is compared directly against `vector.x`, the subtraction is float as before. If it were an int, the result would be an exact integer that converts to the same float, so the comparison would not change either. I leave alone any cast that actually decides the operation, such as one where both operands are integers. An empty list still divides by zero and gives the same non-finite result as before. The counter still resets to 0 once it exceeds 30, and the attacker side is still checked first.

The same cleanup runs through other scripts. There, where it matters, I keep one float operand in divisions such as `i / (float)points.Count`. A test should pin down that nothing moved. The win/loss result should fire on the same update, and `GetAttackerCenter` should still return the average plus `(0, 0, 3)`. The average over all units and both sight checks should return the same values for fixed positions and screen sizes.